In the PLC variable GUI code, several local variables have unclear numbered names such as rowList3, rowList4, row2, id3 and parentId3. They say nothing about what they hold, so the row-selection handling after adding a row, the per-variable fetch loop and the group-count request are harder to read and review than they should be. Please give these locals clear, descriptive names so each block reads on its own. Behaviour must stay exactly the same: the same rows selected, the same server requests with the same arguments, the same logging.

When a new row is added to dataGridView, the code reads SelectedRows into rowList3. If anything is selected, it copies those rows into a List called rowList4, because clearing Selected changes SelectedRows during enumeration. Then it clears each one and selects the new row. Both loops use row2 as the loop variable. Further down, a loop over variableIdList names each item id3 and passes it to the "/PLC/GetVariable" request. After the layout resumes, parent's "Id" is stored in parentId3 and passed to "/PLC/GetGroupCount". What these values are is unclear from the numbered names, and row2 sits right next to row, the newly added row, which invites mistakes.

I'll rename only, with no change in logic. rowList3 becomes rowList and rowList4 becomes rowList2, keeping the existing comment about copying before clearing. The loop variable in both foreach loops becomes selectedRow, which separates it from row. id3 becomes variableId and parentId3 becomes parentId. The main risk is a clash. C# rejects a local that reuses a name already declared in an enclosing or overlapping scope, so I need to check the surrounding method for any existing rowList, rowList2, selectedRow, variableId or parentId. The compiler will catch that anyway. id3 also needs a look at whether it is used after the CreateRequest call, in the rest of the loop body or in the Success lambda. Every use has to be renamed so the lambda still captures the right value. The same goes for any later use of parentId3 past the group-count request.

Since this is purely cosmetic, the check is a clean build plus the existing behaviour. After adding a row, only that new row should be selected, even when several rows were selected before. Each variable id should still produce one GetVariable request with that id. The group-count request should still receive the parent's Id.